When a held credit note is saved and one of its item lines fails partway through, the header and the lines already written stay in the database. That leaves a half bill behind. The failed save should leave no header and no lines, while the message still appears and the grid keeps its rows.

Today the held save loops over the dataGridView1 rows and writes each item line. A null cell value throws at ToString and ends the save at that row. The outer catch only shows the message, so the header in StoreTempSalesRound_tbl and the lines already in TempSalesdetails_tbl are left in place. Wrapping everything in a transaction would be cleaner, but the commands here share DataBase.con with no transaction anywhere. Threading one through probably means touching every SqlCommand in the method. Instead I'll wrap only the line loop in a try. On failure, the catch deletes TempSalesdetails_tbl and StoreTempSalesRound_tbl rows matching this serialno and dt, then rethrows so the existing catch still shows its single message. The dt has to be formatted the same way the inserts store it, which still needs a look. Pay types that write no header simply have no header to delete. Updates made before the loop stay as they are, and the outer catch comment should say so.

The test seeds a second stock row (prodid 102) with no purchase date, so the second line throws. It adds both items, sets a customer name and clicks save through guna2GradientButton3. It then asserts that the grid still has 2 rows, that exactly one message box appears, and that both tables are empty.